The rule tests reach the program's private members by reflection, and each test file does it its own way. The SagePay tests have a private Call helper plus inline GetField/SetValue calls. The PAX, Verifone PSDK and PsdkInstance tests each carry their own BindingFlags and helpers. The PAX tests also keep a polling loop that copies the till's wait logic. I want one shared way for all test files to call non-public methods and set or read non-public fields. The tests should read more simply, and a fix to the reflection plumbing should need making only once.

In the SagePay rule tests, a private static Call looks up a NonPublic | Instance method on the target's runtime type, invokes it, and rethrows the InnerException of any TargetInvocationException, so a test sees the real exception. The same test sets m_szLastMessage1 and m_szLastMessage2 on cSagePayTransaction through typeof(...).GetField(...).SetValue. The PsdkInstance tests have their own Set, which falls back from a field to a property, and their own Get<T>. The PAX and Verifone PSDK tests build their own flags and MethodInfo objects. Each file pulls in System.Reflection for this alone.

I am moving these helpers into one public static class, NonPublic, in the shared test infrastructure file next to the Program collection. It will hold Call, Set (field first, then property) and Get<T>, all using a single Instance | NonPublic flag value. The alternative would be to copy SagePay's Call into each file and keep the local Set and Get, but that keeps four versions in step by hand. Only the PsdkInstance tests need the property fallback today, so putting it in the shared Set costs the other callers nothing.

One detail matters for HandleTransactionResult. The test passes arrArgs as an object array and then reads arrArgs[0] back, because the struct result comes back through that array. The shared Call must take params object[] and hand the same array to Invoke, so the write-back still lands in the caller's array. With SagePay's Call gone, the file no longer needs using System.Reflection. The lookup now goes through objTarget.GetType() instead of typeof(cSagePayTransaction). For these plain instances that should make no difference, but a subclass would probably change what is found. A misspelt name still ends in a NullReferenceException rather than a clear message, as it does today. The same holds in the PAX tests: those calls used to raise TargetInvocationException and now rethrow the inner exception instead.

Alongside this, the till's WaitFor gets an overload that takes a starting index, so the PAX WaitFrom can drop its Stopwatch loop and call it. No new tests are needed. The SagePay expectations stay as they are. "Failed To Send Transaction|old||" must still come back when the result is not sent and no PIN pad message exists. "NO CONNECTION|CHECK LINE||" must come back once the two last-message fields are set. The InitTillInfo checks should pass unchanged as well. These existing assertions confirm the shared helper behaves like the local ones.